The fund-allocation and user-lookup code in the RMSComp namespace has accumulated dead weight. The two user-details methods build two data fetchers from the same WA connection string. One of them is named as if it were for PG, and it is the one that runs the query. The other is only ever closed. Several methods declare result tables, result strings and message-code strings that are never used, and they carry redundant casts. The confusion this causes makes future changes risky. I want this cleaned up so each method opens only the connections it uses, and behaviour stays the same.

There are two overloads that call stp_GetUserDetails, one taking only strUserId and one also taking strGroupId. Each creates oWaDataFetcher and oPGDataFetcher, and both are built from strWAConnection. The query runs through oPGDataFetcher. The finally block then checks and closes both. So the "PG" fetcher is really a second WA fetcher. The one named for WA is constructed and closed but never queried, unless the DataFetcher constructor itself opens a connection, which I'd want to confirm. Either way, one object is redundant and its name points at the wrong database.

I'll keep the WA-named fetcher and drop the PG one. The other choice would be to keep oPGDataFetcher and point it at strPGConnection. That would change which database answers the query, and stp_GetUserDetails is passed strWAConnection for a reason. So I keep the connection string as it is, run ExecuteTable through oWaDataFetcher, and reduce the finally block to its single IsConnected check and CloseConnection. The query text and the EscapeSql calls stay exactly as they are.

Beyond that, the work is removing unused locals. UniqueRefrenceNo declares a dtResult DataTable it never uses. FundAllocation and AutoFundAllocation each declare a strResult at method scope and an sMsgCode inside the manager-wallet branch, and neither is referenced. The PG transaction-polling loop declares strPGErr and a dtResult DataTable that are never read. Before deleting these I'll search each method body to make sure nothing later assigns or reads them. If I'm wrong, the compiler will flag it, which is an easy check.

In the two fund-allocation methods, the manager-dealer lookup uses a fetcher called fetchWAMngNAme. I'll rename it to fetcherWA so it matches the fetcherPG naming already used a few lines below. The scalar result is wrapped in a cast to object and then ToString is called. ExecuteScalar almost certainly already returns object, so the cast does nothing, and I'll drop it. The polling loop has the same redundant cast on oResult. One edge case matters here. If stp_GetManagerDealerID returns null, ToString throws a NullReferenceException both before and after my change. I'm not changing that behaviour in this pass, and the surrounding try will catch it as before. Likewise, calling strTxnRefNo.ToString() on a string is a no-op, so building GWRmsNo from plain concatenation gives the same text. If strTxnRefNo were null, concatenation now treats it as empty instead of throwing. Earlier code in the method probably already calls Trim on it, so I'd check whether that difference can actually occur.

Nothing else should need changes. The method signatures, the queries and the returned values are untouched, so callers are unaffected. I'll still grep the solution for anything that reflects over these names, though that's unlikely for locals.

For tests, the user-details overloads should return the same DataTable for a known user and group as before. They should also leave no open connection after returning, which I can observe through IsConnected or a connection-count check. FundAllocation and AutoFundAllocation should produce the same GWRmsNo, the manager dealer ID joined to the reference number with an underscore. The polling routine should still stop on the first nRetVal of 0 and stay within PG_FALOOPS_COUNTER iterations.